The copy-reactor test only covers a feature stored directly on a plain polyline in model space. Joined features are not drawn that way: their geometry lives inside a block definition, and the feature data is stored on the block reference placed at the origin. Nothing checks that copying and pasting such a feature gives the copy a new id and puts that id into the cache, so a regression there would go unnoticed. I want the existing copy/paste test to run for both shapes, the bare polyline and the block-wrapped feature, with the same assertions.

Today the `Draw` helper in the reactor tests builds a closed four-vertex polyline, appends it to model space, builds the feature from that polyline's geometry, and saves it by calling the non-public `Save` on `Map_DataStoreByXRecord` with the polyline as the carrier. It returns the polyline's handle. Every test that uses `Draw` therefore exercises only plain entities. The copy reactor is supposed to notice a pasted object, give it a fresh id and register it in the cache. For a block reference it may behave differently, because the XRecord sits on the reference and the geometry sits in another block table record. That path is currently untested.

I will give `Draw` an optional `inBlock` flag that defaults to false, so existing callers keep their current behaviour. When the flag is set, I create a new `BlockTableRecord`, add it to the block table (opened for write), append the polyline to it, and wrap it in a `BlockReference` at `Point3d.Origin`. The reference is placed at the origin so that the polyline's coordinates in the definition match world coordinates, the way joined features are laid out. Whichever entity ends up in model space, the polyline or the reference, becomes the one the data store is written to, and its handle is what `Draw` returns. That keeps `StoredId`, `Run("COPYCLIP\n#" + handle …)` and the rest working unchanged against the reference.

I still build the geometry from `pl` itself, not from the reference, since the feature generator needs the curve. The polyline is already attached to the block definition when it is read, which is fine.

The block definition needs a unique name. I use `kod + "_" + x`, which is unique as long as one test never draws two features with the same code at the same x. That holds for the callers I am touching. The name is probably not valid in every locale if `x` were fractional, but these tests pass whole numbers. The building stays a plain polyline, and only the ramp (OTBD) takes the flag, because the ramp is the thing being copied.

I will turn the copy test into a `[Theory]` with `InlineData(false)` and `InlineData(true)`. Both cases then assert the same thing: after COPYCLIP and PASTECLIP of the ramp handle, the pasted entity carries a stored id different from the source's, and the cache contains it. No production code changes here. If the block case fails, that points at the reactor's handling of block references, which would need a look separately.